Music fade-outs don't sound linear. When a transition fades the current song out, whether a plain fade-out or the first half of a fade-out/fade-in, the volume falls off far too quickly early on and is near silence well before the halfway point. The volume should fall evenly over the transition length, so that halfway through it is about half the starting level.

Both fade updates compute a progress value clamped to 0..1. For the crossfade's first half, that progress comes from remainingTime measured between totalTime and halfTime. Each frame then sets musicPlayer.Volume to a Lerp from musicPlayer.Volume toward 0. Because the start point is the volume already reduced on the previous frame, the reductions compound. The curve ends at 0 when progress reaches 1, as the existing comment says, but in between it drops far faster than linear and depends on frame count. The fix is to interpolate from a fixed start. Each transition already keeps a volume field, probably captured when it begins, so I use this.volume as the Lerp start in both places. I don't want to track per-frame deltas or reshape the curve, because a fixed endpoint makes the result depend only on progress.

The clamp still handles progress outside 0..1, and a starting volume of 0 stays silent. I need to check that volume really holds the level from before the fade and isn't updated during it. The comment on the plain fade-out should describe the linear behaviour. A test should start a song, set a transition time, start another song, advance partway, and assert the volume is about half. It should also check the level after stopping.